The method that pulls a hex payload out of a device response runs its string searches under the current thread culture. Its offsets should match raw byte positions exactly, whatever the host locale, so the payload cut from the response stays correct on every machine.

The method turns the byte buffer into a string with code page 28591, so each character lines up one-to-one with a byte. It then finds `judge` with IndexOf and the "\r\nOK\r\n" terminator with LastIndexOf, and uses those offsets with Skip/Take on the original bytes. Those string overloads compare using the current culture. Linguistic comparison can ignore or fold certain characters, including control characters and non-ASCII Latin-1 bytes. Then the offsets it returns no longer map to byte positions, or the match fails outright, depending on locale. Passing StringComparison.Ordinal to both calls makes the search an exact char-by-char one, which is the right match for a byte-mapped string.

Every other line stays as it is: the fallback when end is below start, the trimming, and DECToHEX. If `judge` is missing, IndexOf still gives -1, and start becomes judge.Length - 1, as before. A test should run the method under a non-invariant culture on a response holding nulls, CR/LF and high bytes, and check the exact hex it extracts.